When a TextBox has a Width set, a single word longer than a whole line does not display properly: the wrap check keeps firing for it, so it never fills a line the way it should. Such a word should run to the end of the line and continue on the next, while normal word wrapping stays as it is.

Right now, for every non-skipped character, the wrap check measures from the current index to the next space or "|" (or to the end of the text). If lineChar plus that length reaches Width, it sets spaceSkip. That works for an ordinary word: it wraps before the word, and on the new line the word fits. A word whose own length already reaches Width fails the test even when lineChar is 0. The check runs again inside the word as well, so the word probably gets broken up badly instead of filling the line.

I'll only allow a wrap in two cases. The first is a word boundary, where lineChar > 0 and the previous character is a space or "|". The second is a full line, where lineChar >= Width. Inside a word, the line is left alone until it is full, and then it breaks there. At index 0, lineChar should be 0, so text[i - 1] is never read. I still need to check that lineChar really resets on manual "|" breaks. A test should keep the comment's example (Width 10, column 7, a four-letter word wraps). It should also cover a word longer than Width starting a line: the line should fill to Width and then continue on the next line.